The in-app review handler offers callers no way to choose how a review is asked for. There is no request that always shows the Play review flow, for example the first time a player finishes well, and no request that respects the cooldown and asks only occasionally, telling the listener it failed otherwise. Callers have to do that gating themselves. The listener callbacks should also be named after the handler as a whole (completed or failed), not after one request. This keeps players from being nagged while still letting the game prompt at the right moment.

Today `ReviewHandler` creates a `ReviewManager` in `Awake` and at once starts a coroutine named `RequestReview`, which asks for the review flow and then reports to the listener. Only that private coroutine exists. `CanRequestReview` checks the stored `LAST_REVIEW_REQUST` timestamp against `CURRENT_REVIEW_REQUEST_COOLDOWN_DAYS`, and `CheckRequestFlow` rolls `UnityEngine.Random.value` and passes when it is under 0.1. Nothing in this class combines those checks with launching the flow, and nothing here writes the timestamp. Where it is written today still needs a look, probably in `PromptForReview` or the caller.

I'll rename the coroutine to `RequestReviewFlow` so the plain name is free for public entry points. `RequestReviewFirstTime` always launches. `RequestReview` launches only when both `CanRequestReview` and `CheckRequestFlow` pass, and otherwise goes through the existing failure path, so the listener gets its failed callback and is cleared. Both go through one private launcher. It stamps `LAST_REVIEW_REQUST` with the current Unix seconds before starting the coroutine, so any launch starts the cooldown, including a first-time one. I keep the gating inside the handler rather than in callers, because the cooldown key and the random roll already live here. `Awake` still starts the flow coroutine as before. Whether that should remain alongside the new entry points needs a look.

The listener interface methods become `OnReviewHandlerCompleted` and `OnReviewHandlerFailed`. Every implementer of `ReviewHandlerListener` has to be renamed with them, or the build breaks. Tests should pin down several cases. The first-time path launches and writes the timestamp. The later path reports failure while the cooldown has not passed. A launch with the stubbed `ReviewManager` error codes reaches the right callback. The random roll needs controlling, or a pass path could be flaky. The listener is also nulled after either callback, so it is never called twice.